Two data-entry paths misbehave on odd but realistic input. In Courses, a batch name that has the right shape but whose years are not numbers, such as "2O60-2061" with a letter O, is not rejected cleanly. It should be refused with an "Invalid Batch Name …" message and never reach batchMaster. In the van-fee screen, a student can have instalments that lack one of the fee heads. Opened after a student with fewer instalments, such a row should still show the fee it has and save, storing 0 for the missing head.

The batch entry in Courses checks that the text looks like a year range. I need to check whether it goes further. "2O60-2061" has four characters, a dash and four characters, so a shape test passes it. From there it probably goes into batchMaster as it is, or it reaches an integer parse of the years and throws. Neither is acceptable. I want both year parts confirmed as digits before anything else happens. A failure should raise the same "Invalid Batch Name" message the form uses for other bad names, followed by the text entered. Nothing may be inserted. A whole-string regular expression would also work. Checking each year part with a digit test fits the existing split-on-dash handling better, and it keeps the message path the same.

The van-fee case is subtler. In the seeded data, IT951 has instalments 3 and 4 that carry only the IT VAN head (feeId 952), with no row for 951. The g22 grid is probably built and reused from whichever student was clicked before. When I go from IT952 to IT951, the extra instalment rows then get cells for only the heads that exist. The cell for the missing head is likely empty or null. Clicking such a row then fails to fill txtFee2, or btnSubmit fails converting the empty cell. The fix is to read a missing head as 0, both when the row is shown and when it is saved. Save should write an explicit 0 row for feeId 951 rather than skip it, so that later reads of the instalment find every head.

Edge cases I'm watching are these: grid rows beyond the previous student's count, cells that are null rather than empty strings, and making sure the 0 default does not overwrite a real amount on a head that does exist.

Tests should pin down two things. For the batch, check the exact message prefix and a count of 0 in batchMaster for that name, with the new-batch box checked and semester creation off. For van fee, click IT952 and then IT951, click g22 row 3, column 2, and expect "120" in txtFee2. After submit, instalment 4 should hold 0 for fee 951 and 120 for fee 952. The seeded semFeeStudentSub and semFeeStudentSub2 rows for amId 951 should be cleared in a finally block so other tests are unaffected.